The songpyeon-making scripts have some clumsy code. Reset loops copy each child Transform into a pointless Component variable, and GetScore wraps a boolean comparison in a redundant "? true : false". These should be tidied up without changing any behaviour, so the scoring and reset logic is easier to read.

In the reset loop over selectedIngredientParent, each child Transform is assigned to a Component named viewComponent. That variable is then used to find the RawImage in its children, clear its texture and deactivate the GameObject. Transform already is a Component, so the temporary adds nothing. I'll call GetComponentInChildren and gameObject on child directly. The lookup stays GetComponentInChildren here. A sibling script uses GetComponent on the same kind of loop, and I won't unify the two, because that would change which RawImage gets cleared. GetScore returns the conjunction of the two string checks, mainIngredient equal to "멥쌀가루" and subIngredient equal to "물", then runs it through a ternary that maps true to true. Dropping the ternary returns the same value.

The same cleanup goes into the related scripts. One has the same reset loops, but with GetComponent, and a list named weight that I'll rename to correctIngredients. Another has redundant float casts in the progress slider. A test should confirm GetScore is true only for that exact pair and false if either value differs. It should also confirm that reset still clears textures and hides every child.